The upper-limit capacity textbox under the move conditions, textBox_HokanFldSize, has its TextChanged handler still called textBox3_TextChanged, a leftover default name. The handler should be named after its control so it can be found and read easily. Behaviour must stay exactly the same.

Right now the designer wires textBox_HokanFldSize.TextChanged to textBox3_TextChanged. That handler clears chkbox_museigen so the "unlimited" box is unchecked whenever the capacity text changes. The name points to a textBox3 that no longer exists by that name, while the KeyPress handler beside it is already called textBox_HokanFldSize_KeyPress. I'm renaming the handler to textBox_HokanFldSize_TextChanged so the two handlers match. The same cleanup is happening elsewhere in this pass, with checkBox4_CheckedChanged, uc_schedule_sub_Load and the misspelled lbToMailAddr0ess3 label.

The method and the event subscription in the designer have to change together, or the build breaks. The method body stays as it is. I still need to search the project for any other reference to textBox3_TextChanged, such as a manual subscription or a call from code. There is no behaviour to test beyond checking that the project builds and that typing in the capacity box still clears chkbox_museigen.